Two public fields have drifted from the names that the rest of the project, and probably saved scene and prefab data, use for them. They are the middle piece field on the variable-width UI object (expected as `_objmiddle`) and the segment threshold on the explosion entrail (expected as `segmentDrawThreshhold`). Because the names differ, stored values may not bind back to these fields, and outside references fail to compile. The fields should answer to the expected names again, and nothing else should change. Layout, colouring and trail-segment behaviour must stay exactly as they are now.

Today `UIO_VariableWidthObject` keeps its stretched centre sprite in a public field `_objMiddle`. It exposes that sprite through the read-only property `objMiddle`. In `initObject` it creates that sprite from `midSprite` and parents it. It scales it along x by `(inWidth - _objLeft.w - Mathf.Abs(_objRight.w)) / _objMiddle.w`, and positions it at the inner edge of the left piece. It raises `_h` if the middle is taller than the ends, then tints it. The colour setter also null-checks and tints it. Separately, `GE_FX_ExplosionEntrail` has a public float `segmentDrawThreshold` that defaults to 5. The FX manager compares `distanceMoved` against it with a strict greater-than before drawing a segment.

The problem is the names, not the behaviour. These are public fields on Unity-style classes, so their identifiers probably double as serialization keys. They also act as the contract for any script that touches them directly. The spellings the project expects are `_objmiddle` and `segmentDrawThreshhold`. They look odd, but they are the ones that have to match. I won't "fix" the spelling in the other direction, because that would leave the mismatch in place.

I could leave the fields alone and add aliases or a serialization-rename attribute. A plain rename is smaller, though, and it keeps one name per field. The public property `objMiddle` keeps its name, so callers that go through the property are unaffected. That includes the height check inside `initObject`. Only direct uses of the backing field change: the declaration, the property getter, the colour setter, and the creation, parenting, scale, position and tint code in `initObject`. For the entrail, the declaration and the comparison in `GE_SubSys_FXManager` have to change together, or that file stops compiling. Other scripts that set the threshold or read `_objMiddle` directly still need a look across the project.

Edge cases are mostly about not changing behaviour. The `Mathf.Abs` on the right piece's width has to stay, because a mirrored right piece can report a negative width. The left piece must still be placed before the middle, since the middle's x depends on `_objLeft.lx` and `_objLeft.w2`. The null check in the colour setter must keep guarding the renamed field, so a colour set before `initObject` is still harmless. The threshold keeps its 5f default and its strict comparison.

A test should build the object with a total width of 600 and 40-wide ends, then check that the middle spans 520 and sits right after the left piece. It should also check that `objMiddle` returns the same instance as the field, and that a colour change reaches the middle mesh. For the entrail, a move of exactly the threshold distance should draw no segment, and a move just past it should draw one and advance the tracked position.